The per-frame GC tracker records allocation and pause figures, but it does not record which runtime collections actually happened. It cannot show when a collection ran, which generation it was, whether it compacted or ran concurrently, how long it paused, or how much was allocated between collections. Each runtime collection should be captured once, in a bounded history, so that frame hitches can be tied to specific GCs.

The class already keeps a frame history behind `Gate`, along with state such as `_pauseAtStart`. Nothing in it reads `GC.GetGCMemoryInfo`, so the details of a single collection are lost. I want a helper that the per-frame sampling can call with the current frame and the running allocated total. It reads the latest info with `GCKind.Any` and returns early when `info.Index` equals `_lastGcIndex`. That check keeps a collection from being recorded twice when several frames pass without a GC. The helper sums `PauseDurations`, takes gen0's `SizeBeforeBytes` only when `GenerationInfo` has an entry, and guards the memory-load percentage against a zero `TotalAvailableMemoryBytes`. For allocation between collections, the difference against `_totalAtLastGc` is cheaper and more direct than deriving it from heap sizes.

The record goes into a ring, written at `_collectionCount % CollectionCapacity` under `Gate`, so that readers see a consistent count. `_totalAtLastGc` and `_lastGcIndex` are updated outside the lock, and that is only correct if the helper runs on a single thread, which I still need to confirm. The `Collection` type, the ring fields, the call site and a reader also need adding. Tests should check that repeated calls without a GC add nothing, that a forced GC adds exactly one entry with its allocation delta, and that the ring wraps once it passes capacity.